In match setup, game mode 14 throws when the lobby has no drone slot, so the create-game button logic fails instead of behaving sensibly. A missing drone slot should count the same as a drone not yet on a truck, without crashing.

Right now, when `_Match.GameModeID` is 14, the setup code calls `lobbySlots.First(s => s.IsDrone)` and then checks whether that slot has a vehicle and whether the vehicle is a truck. If no slot in `lobbySlots` is a drone, `First` throws, which breaks the whole path that decides whether `_CreateGameButton` gets shown. The comment above already calls out this throw, so it is a known hazard rather than intended behaviour.

I'll switch to `FirstOrDefault` and treat a null drone as `needsTruck = true`, alongside the existing `!drone.HasVehicle || !drone.Vehicle.IsTruck` checks. Reporting "needs truck" seems better than skipping the check, because a drone-less lobby still doesn't meet the mode's requirement. I also need to update the comment so it describes the new behaviour. A test should cover mode 14 with no drone slot: it should not throw and should go down the `needsTruck` branch. Separate cases should cover a drone with no vehicle and a drone on a truck.